The session code that lists model types for the UI still asks for allowed model sources using an old branch name and imports namespaces that no longer apply. Now that branches are named Base, Theirs and Mine, the backend should compile again and offer model types based on the base branch's allowed sources.

Today GetModelTypeVms asks SessionFileManager.GetAllAllowedModelSources for Branch.Head. It then filters ModelSourceConfig.GetAllowedModelTypeConfigurations with those sources and the current edition. Elsewhere the Branch members are being consolidated to Base, Theirs and Mine. The old names BaseModel, TheirsModel, MineModel, Winner and Loser are going away, so Head probably no longer resolves either. Base is the natural replacement, since it is the reference model of every merge. Theirs or Mine would tie the offered model types to one side of the merge. The write side keeps calling GetAllowedModelSourcesForWrite unchanged.

The usings for Backend.DataContracts.Models.Context, DiffAndMerge.DataContracts.Interfaces and DiffAndMerge.Implementation.Contexts are no longer needed here, so I drop them. Other files that still use the old branch names or these namespaces also need updating. A test should check that GetModelTypeVms returns exactly the model types allowed for the Base branch and the current edition.